The spot-placement routines in DungeonMake use a generic boolean named `flag`, which doesn't say what it tracks. In the two routines that put an item or area marker on an open end spot, it means "this round already placed something." In the routine that picks a destination spot, it means "a qualifying spot was found." Readers have to trace the loops to learn this, and the same vague name covers different meanings. Rename these locals so each one states its purpose. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

In the area-marker placement loop and the item placement loop, each outer iteration resets a local boolean and then scans every end spot. The first spot whose MapData cell is 0 (and, in the area version, where `remove` holds) gets `item_id` written into it. Its coordinates go into `res`, and the boolean is set so no other spot takes a write in that iteration. The scan itself keeps running. So the boolean means "placed this round," and `placed` says that directly.

The destination search is different. It resets its boolean at the start of each of the `end_spot.Count` outer repetitions. Whenever a spot beats the current `rouArea` it records that spot into `res[0]` and `res[1]` and sets the boolean. After the loops, the boolean decides whether MapData at that spot gets `item_id`. That is "a candidate was found," so `found` fits better than reusing `placed`. Keeping the two names distinct matters because the first two routines have one meaning and this one has another. One shared generic name would hide that difference.

This is a pure rename and nothing else moves. The conditions `!flag && remove && ...` and `!flag && ...` keep their exact shape with the new name. Assignments stay where they are, and the declaration sites keep their initial values. In the item routine the variable is declared without an initialiser and assigned false at the top of each iteration, and that stays as is. One subtle point in the destination search: the boolean is reset on every outer repetition, so its final value comes from the last pass only. Because every pass repeats the same scan, this still equals "some spot qualified." I'm not changing that, only naming it honestly. I also need to rename every use inside each method's scope and make sure no other local or field in these methods already uses `placed` or `found`.

Other files in the same cleanup rename unrelated locals, and none of them reference these method-local variables, so nothing outside these methods needs updating. For verification, a test should fix a MapData layout and an end_spot list, then run each routine. It should check that `res` holds the same coordinates and that the same MapData cells are overwritten as before the rename. That includes the case where no spot is open, where the destination routine must leave MapData untouched.